Controls anchored to both the left and right edges end up in the wrong horizontal position when the form is scaled, because their left coordinate is scaled twice. Each control's horizontal position should be scaled exactly once, whatever its anchor combination.

In the loop over _Controls, each control with DockStyle.None has its Anchor converted to a string. If that string contains "Left", C.Left is passed through GfxLib.Screen.SetScaleFactor. Then a separate, independent check for "Right" does the same thing again. A control anchored Left and Right matches both checks, so its Left is scaled twice and the control drifts sideways. Top, Width and Height are each scaled once, so only the horizontal position goes wrong.

The smallest fix is to chain the "Right" check as an else-if on the "Left" check. Both branches do the same thing, so Left is now scaled once when either side is anchored. Controls anchored on only one side behave as before. A test should scale a control anchored Left|Right and check that Left was scaled once, alongside Left-only and Right-only cases.